Several screens call data functions that the service-centre business class does not provide, so the program does not build. Affected areas include the customer screen, the zone, area, state, employee-category and dealer-category masters, the machine type, brand and model quick-adds, the job-type and combo lists, and the SMS and e-mail send checks. These calls need working implementations that follow the conventions of the existing masters, including the duplicate-description check and the concurrency check on save. No mail server or SMS gateway is configured, so a send attempt should tell the user this and report failure rather than fail silently.

The class already has a small set of tools I can build on. getConfiguration reads an AttValue from neConfig with a parameter. deleteEmpCategory builds its DELETE by string concatenation and shows a message when nothing is deleted. UpdateCustCategory is the model for a code/description master. DataLayer provides fillDT, fillDS, GetScalar, Execute, getUniqueID and begin/commit/rollback of transactions. The screens expect a wider surface than this: customer reads and saves, the zone, area and state lists, master CRUD, SMS and e-mail permission checks, and so on. Until those members exist the build fails.

Most of the masters follow one shape: a list query, a delete by code, and an insert or rename guarded against duplicate descriptions. I could copy UpdateCustCategory once per table. I would rather write one private updateMaster that takes the table, the code column and the description column, plus an optional extra column for Area's ZoneCode. It would return 1 and set newCode on success, or -2000000 with newCode -1 when another record already has the description, which is the value the callers already handle. deleteMaster and getMaster cover the other two parts. All three use SqlParameter values and never concatenate them. Table and column names can still be concatenated, because they come from my own fixed strings. I leave deleteEmpCategory as it is and add UpdateEmpCategory next to it.

For UpdateCustomer, the screen passes a dictionary whose key names do not match the columns, for example "Zone" goes to ZoneCode and "PinCode" goes to pinno. I plan a map of key/column pairs. Keys are matched without case, and only the keys that are present get written, so a partial dictionary does not null out other columns. DateTime values go to CF.stringOfDateTime, the same way sibling SQL writes dates, and null values become DBNull. A CustCode of 0 or less inserts the row with a new unique id and AppValues.BranchID. Otherwise the UPDATE also requires Updated to equal the value the screen loaded. An Execute result below zero rolls back and returns INSERTORUPDATEERROR. A result of zero rolls back and returns CHANGEDBYOTHERUSER. Anything else commits and returns "custcode" and the new "updated" value, taken from getdate() on the server, in ResultData.

For the send settings, neGetPermission parses the neConfig value into neSettings, ignoring case. Enum.TryParse also accepts numeric strings, so I add an Enum.IsDefined check. Anything that is not Automatic, Manual or Enabled, including "Disabled" or an empty value, becomes (neSettings)(-1). That value matches no button, so the screens simply show none. The e-mail variant returns the same sentinel unless chkEnableEmail is "1". neSendSMS and neSendEmail show an exclamation message that nothing was sent and return false.

Smaller helpers: queryRow and queryTable return null or an empty table instead of throwing. fillComboBox appends the first column of each row after whatever the caller has already added, and the ToolStripComboBox overload can put a blank entry first. initMasters loads AppValues.MasterMaterials and AppValues.MasterServices. The other partial files need matching additions for jobs, invoices and material transactions, and the FormType references move to frmMaterialTransNew. Each callsite still needs a check that its arguments line up with these signatures.

Tests should cover the following. Permission parsing for "automatic", " Manual ", "Disabled", "" and "5". The e-mail gate with chkEnableEmail set to "0". UpdateCustomer returning CHANGEDBYOTHERUSER when Updated is stale, and writing only the supplied keys. updateMaster returning -2000000 for a duplicate description but allowing a rename to the record's own current description. UpdateArea storing ZoneCode.